The click handlers in the store document attachment item view do a redundant cast before pattern-matching the DataContext. Each one uses an `as` cast followed by an `is` check against the same type. This is noisy and confusing to read. The handlers should read cleanly and keep their current behaviour: do nothing when DataContext is null or not an attachment item.

Three handlers in this view repeat the same awkward check: `(DataContext as StoreDocumentAttachmentItemViewModel) is StoreDocumentAttachmentItemViewModel viewModel`. One is the delete click, one is RetryButton.Click, and one is OnButtonContainerOnClick. The `as` yields null for anything that isn't the view model, and the type pattern then fails on null. The pattern alone already does both jobs, because a type pattern never matches null and only matches the right type. So the inner `as` adds nothing, and a reader wonders whether it guards some subtle case.

I'll reduce each to `DataContext is StoreDocumentAttachmentItemViewModel viewModel`. I'm not switching to `as` plus a null check, since the pattern declares and assigns `viewModel` in the condition itself. Behaviour is unchanged: DeleteCommand, ErrorButtonClickCommand and ClickCommand still fire only for a matching DataContext. The existing comment about ignoring clicks when DataContext is null or the wrong type stays accurate. Nothing else needs to change. If a test exists, it should confirm that clicks with a null or foreign DataContext do nothing and that a real item still gets its command called.